The stepper and scroll-button controls used across the serial decoding views expose their members under misleading names. The delete or increment button is reached as AccessibilityIdentifier, the decrement button as OffTitle, the button width is set through IsEnabled, and scroll-wheel stepping is toggled through Offset. Anyone reading the view setup or bindings can't tell which button is bound to which command. The members should carry names that say what they are, and behaviour should not change.

Right now this view builds a StepperView around _background and configures its delete button through _container.AccessibilityIdentifier, setting the bezel, an empty title, content size, no border and the delete icon caption. The same member is bound to _viewModel.DeleteCommand in wireUpEventHandlers. The initializer sets IsEnabled = 25 and Offset = false. These are really a button width and a scroll-wheel stepping switch, and the names hide that. The nearby comment even says the button is "configured through AccessibilityIdentifier", so the misleading name leaks into the documentation as well.

The control itself is getting meaningful member names. The right-hand button becomes RightButton, the left one LeftButton, the width becomes ButtonWidth, and the wheel flag becomes StepsOnScrollWheel. Adding aliases beside the old names would leave two ways to reach the same button and keep the confusion alive, so I'd rather rename outright and update every caller. That includes the filter item view's deleteIcon, the delete-button subclass whose forwarded event also gets a sensible name, Clicked, and the threshold and peak-span ScrollButtons users, where OffTitle maps to LeftButton and AccessibilityIdentifier to RightButton.

The main risk is pairing the wrong button with a command. Decrease and decrement must stay on LeftButton, and increase, increment and delete must stay on RightButton. A test should pin that clicking the right button of this view's container executes DeleteCommand. It should also check that disposing the binding detaches it, and that the threshold steppers still step in the same direction as before. Other callers of these controls, outside the files I'm touching, probably need the same rename, so I'll let the build find them.